Sheet-metal flanges come out on the wrong side of their sketch. A flange that should grow along the sketch normal gets the reversed flag, and the reverse is true for one that should grow against it. The thickness direction should flip only when growth opposes the sketch normal.

`SheetMetalPolicy.ReverseFlangeFlags` currently passes `growsAlongSketchNormal` straight through. That means a flange growing along its sketch normal is asked to be reversed, which is the opposite of what the reverse flag means. The growth direction itself comes from `GrowsAlongSketchNormal(reverse, frameFlipped)`. I don't want to touch that function. The mistake is only in how its answer turns into the reverse request, so the fix is to return the negation. I'm rewriting the comment to match, so it no longer says "passes straight through".

In the executor tests I'm adding a theory that chains the two calls, so the behaviour is pinned end to end. With no reverse and no frame flip, the thickness must not be reversed. With no reverse but a flipped frame, it must be. Those two cases tie the result to the frame flip. Other places that call `ReverseFlangeFlags` probably rely on the old pass-through and still need a look.